When an offer (tarifa) is saved against a destination, the method that writes the insert row with the ?-placeholder parameters creates a database command and never releases it. Each save leaves a command object and its parameters waiting for the garbage collector, while the shared connection stays in use. Over a long session with many saves, this can build up provider resources. The command should be released as soon as the insert finishes, including when the insert fails, and the stored data and flags should stay the same.

Right now the method builds an insert into the given table with IdTarifa, the destination column, Operacion 'A', Modificado 1, Usuario, IdEmpresa and TimeStamp. It adapts the statement through AccesoDatosGenerico.AdaptarSentenciaProveedor and creates the command on AccesoDatosGenerico.Connection. It clears and fills the parameters, calls ExecuteNonQuery, and then sets oferta.Grabado to true. The IDbCommand is held in a local variable and never disposed. If ExecuteNonQuery throws, the command is simply abandoned.

IDbCommand implements IDisposable, so I'm wrapping the creation in a using block and putting the parameter setup and the execute inside it. An explicit try/finally with Dispose would work just as well, but using is shorter and reads like the rest of the statement setup. I'm not disposing the connection. It is the shared AccesoDatosGenerico.Connection, and other code probably relies on it staying open. Only the command belongs to this method. oferta.Grabado stays after the block, so it is still set only when the insert succeeds. An exception still skips it, as it does now.

There are no other changes in the file. It may be worth checking whether other spots that use CreateCommand also skip disposal, but that is separate work. A test should confirm that a successful call still inserts one row with the expected values and sets Grabado. It should also confirm that a failing insert leaves Grabado false and that the command is disposed in both cases, for example with a mock command that records Dispose.